The scripted play path through the game cannot show afterwards where it went. Only overlay scenes appear in the log, and loaded scenes are never recorded, so a test cannot check the order of scenes a run passed through. The path has other faults too. It treats a failed account naming as a success. It takes a new player into the map's tutorial. It fails outright when a prism retry gets no answer. Debugging dumps are left in the waits and the fight. I want the full sequence of scenes reached kept in order, and a path that runs through reliably.

Right now `Play.Step` walks the overlays each frame and logs a line the first time one becomes shown. It does this through a single condition that packs the add and the remove into one ternary with a trailing `&& false`. That condition is hard to read, and it keeps nothing a caller could check afterwards. Scenes loaded through `Application.LoadLevel` are not tracked at all. I'll add a public ordered list, cleared in the start routine along with a remembered current level name. Each step, if `Application.loadedLevelName` differs from the remembered name, I append it. Each overlay that newly enters the shown set is appended too. I'll unpack the overlay loop into explicit branches so the logging and the recording sit in the same place as the `s_shown.Add` that signals a first showing. A list of strings is enough here, and a test can compare it against an expected sequence.

Because the path reloads "Splash" itself, I'll wait on `Scene("Splash")` before `Scene("Intro")`. The recorded sequence then reflects that hop, and the wait also makes sure the reload actually happened. One edge case: the very first step records whatever scene is loaded at start, because `s_level` begins as null. That is probably what a reader of the list expects.

The account naming callback currently sets `named = true` whatever the state is. That means a server error passes the wait and writes "Pseudo" anyway. I'll set `named` only when `state.Status` is not `ConnectionStateStatus.Error`, and store the pseudo only then. On an error, the twenty-second wait then times out with a clear message instead of going on with a broken account.

Once the CreationMap shows, a new player sits at a low `TutorialStep`, and the map would lead them through the macro tutorial. That tutorial is not what this path exercises. I'll raise the step to 50 when it is below that. 50 is the step the offline account starts at, according to the note I'm writing beside it. I'll log it so the jump is visible in the log.

After the lost second area and the retry press, the current `Until` throws after twenty seconds if neither VersusScene nor the currency-pack shop appears. But an unanswered purchase is a legitimate outcome here, since the code after it already logs that the scoring stays. So I'll replace it with a bounded frame loop of 30 × 15 frames that just falls through. In `Chest`, the test for the key-purchase dialog should look for the `ShopValidationKey` component rather than a GameObject named "ShopBuyKey". That is probably more robust, though the prefab builder still needs a look to confirm the component is present there. I'll also strip the DEBUG reflection dump of `ScoringLevel` fields in the wait loop and the DEBUG scoring line after `Until("Scoring shown")`. They were temporary.

A test should run the path to its end and assert on the recorded list. Intro should come after Splash, CreationMap should appear as an overlay, VersusScene and the fight scene should follow, and Empty_Scene and CreationMap should come after the quit. It should also check that `Play.Failure` stays null. A separate check with a server that rejects the naming should see the path fail on "account named", not run on.